The seeded random number generator used across the layout code goes by the opaque name HRQ. Readers cannot tell what it is at the places it is created or passed around. It should have a descriptive name wherever it is used, and layout behaviour and seeds must not change.

In this file the ordering routine creates the generator with a fixed seed of 7L, so the chosen order repeats for the same input. It then hands the generator to MergeShuffle, which calls random.HRJ to shuffle fixedNodes in place. Nothing is wrong with how it behaves. The only trouble is that the type name HRQ says nothing about what it does. Renaming the type to RandomSource makes each construction site and parameter read clearly. Because it is the same type under a new name, the seeds and the shuffle sequences stay exactly the same.

This is a project-wide rename, so every reference has to move with it. That includes the layer-sequencing code, the label selection, the grid annealer, the force-directed algorithm's field, interface and parallel jobs, the router's Shuffle, and the eigenvector starts. The unclear method name HRJ stays as it is for now. I will keep it unchanged here and probably rename it separately. Existing determinism tests that compare output against the fixed seeds should still pass unchanged. Beyond that, the build compiling cleanly is the real check.